The Facebook button on the results screen always shares the score. When the monster evolves during a game, that is the bigger moment and it should be the one shared. The message should name the level the monster reached and how many cookies it ate to get there. When there is no evolution, the share should stay the score message it is today.

Right now the RESULTS_FB tap opens the sharer with a quote that reads "I scored" followed by the integer TotalScore, whatever happened in the game. The results handler (probably elsewhere) needs to know whether this game evolved the monster. If it did, the quote should read "My monster evolved to level N after eating X", and otherwise fall back to the score. The evolution message is the one more worth sharing, so it takes precedence.

To pin this down I'm extending the Facebook test under a new name covering both cases. The existing score case stays. In the second case, a save with 99 cookies taps PLAY once and waits 50 frames. It asserts EvolutionManager.Instance.MonsterLevel is 1 and Saved[5] is 1, so the game really evolved and the save reflects it. It then expects level 2 in the quote and Saved[1] as the cookie count. Separately, screen points in tests have been coming from Camera.main.WorldToScreenPoint, which depends on the host window's size rather than the phone's 720x1280. I'm routing the miss-effect position check through the shared Boot.ScreenPoint helper, as TapWorld now does, so the (20, 1100) assertion measures the same pixel space the tap used.